Every form that shows a just-saved or just-picked photo hands its location to the picture box's `Load` with a backslash before the file name. The photo, signature and product-picture displays should all build that location the same way, with a forward slash between the folder and the file name.

In this form, two handlers write the photo and then show it. The camera snap saves through `objSKWEBCAM.SKWeb`, and the file picker copies with `FileCopy`. Both write to `SKCurDir & "\" & Node_ID & ".jpg"` (the snap writes ".JPG"). Each then calls `PhotoPicture.Load` on the same string built with a backslash. `Load` takes a location string that can be a path or a URL, so I want only the part we pass to it to use "/" as the separator. The `SKWeb` and `FileCopy` targets stay as they are, with "\". The same pattern repeats in the other forms, including the KYC photo, the `PhotoSignature` loads, the product pictures under `TxtPictPath`, and the tag forms, so I am making the same change in every one. The `Dir` existence checks and the sksun.jpg fallback loads keep their backslashes.

Windows accepts either separator, and a location that mixes the backslashes inside `SKCurDir` with a trailing "/" should still resolve. The ".JPG" versus ".jpg" case difference still refers to one file, because Windows names ignore case. A test should check both the snap path and the file-picker path. After each one, `PhotoPicture` (or `PhotoSignature`) should show the image saved under `Node_ID`.